Several angle calculations in the player aiming code and in the arrow flight code multiply by the bare literal 57.29578 to turn radians into degrees, and each needs a comment to explain what the number is. That makes the math harder to read and easy to mistype, and it repeats the same conversion factor in several places. The goal is for these conversions to read as plain radians-to-degrees conversions, in line with the degrees-to-radians conversion already used next to them. Computed angles must not change: aim angles and the last-frame arrow angle must stay what they are today.

In PlayerAnimationCtroller, the aim code computes aim_AngleX and aim_AngleY. When during_shejian is false, it uses the atan of the offset from the camera to the sight, zhunxingObj. On the later path, it uses the offset from the sight to judgeScorePoint. Each result is scaled by the literal 57.29578f to get degrees. The arrow's last-frame angle does the same, yet on that same line it already converts the other way with Mathf.Deg2Rad. The magic number is the only reason the explanatory comments mention "57.29578", and a typo in any copy would quietly skew the aim.

I'll replace every 57.29578f with Mathf.Rad2Deg, Unity's built-in constant for the same conversion. I'm not adding a local or class-level constant, because the engine already provides the right name and the arrow code shows the project uses its counterpart Deg2Rad. I'm also not folding the calculation into Atan2 or a helper. That would change behaviour at the edges: a zero depth difference, or a target behind the sight where atan and Atan2 differ by quadrant. It would also go beyond a readability cleanup. The sign conventions stay exactly as they are, including the negated pitch. The existing comment about why the pitch is negated stays, but its first sentence should name Rad2Deg instead of the literal. In the arrow code, the comment that exists only to explain the number can go.

Rad2Deg is 360/(2π), and 57.29578 is that value rounded, so any difference in results should be at most a float rounding step. A check worth keeping is the worked example from the comment: the sight 0.1 above the camera at a depth of 10 should give an aim_AngleX of about -0.57, matching the old output within a small tolerance. The arrow's lastFrameAngle for a known velocity and angle should match the same way. I should also search the project for any other copies of 57.29578 or its inverse.